When a project is imported and a container gets renamed (say "Rep" becomes "Rep 1"), any setup that refers to it is updated by replacing every occurrence of the old name in its stored entity text. If that name also appears in the entity's type or name, as "Rep" does inside "CAERep", or inside a longer name like "Part 10", those parts are corrupted too. The imported setup then no longer finds its entity. Only the container's own name should change.

In UpdateRenamedDataContainerReferenceForProjectImport, the ValueEntity string is rewritten with valueEntity.Replace(valueEntityContainerName, newNameforContainer). That replaces every substring match. With the old name "Rep", the "Rep" inside "CAERep" becomes "CAERep 1", and "Part 1" inside "Part 10" is also rewritten. The comment there even admits this. Since ValueEntity embeds the container name as plain text, I need to match it as a whole name. I'll use a Regex on the escaped name with lookarounds that reject a neighbouring word character or space, so "CAERep", "Part 10" and "Rep 1" don't match. I'll also cap the replacement at one occurrence, because the first whole match is probably the container's and a later one could be an entity name that happens to be equal.

For the test, I'll run J9 in a loop over "Mesh" and "Rep" with fresh source and target projects on each pass. It should assert that the container is "<name> 1", that the setup's simulationMeshContainer is that container, and that the "CAERep" entity still resolves through it.